The quaternion built from the acceleration direction in saltocode has the wrong size. One of its components is divided by the square root of twice the magnitude when it should be divided by root two times the magnitude. The result is not unit length, so the orientation derived from it is skewed. That needs to be fixed.

In both branches that build q_rotational_acc_element, the code computes magnitude from k and p_y_mag.x. One component is then set to magnitude / Mathf.Sqrt(2.0f * k): this is w in the first branch and z in the else branch. The other component comes from p_y_mag.y / Mathf.Sqrt(2.0f * magnitude). That puts the magnitude under the root, which is wrong both in dimension and in value. The closed form for this half-angle quaternion divides the y term by √2 · magnitude. Only that form lets w² + z² come out to one when k is the squared norm of p_y_mag. As written, the quaternion is not unit length, and every rotation built from it is distorted.

The fix is to move the magnitude outside the square root in both places. I am not adding a Normalize call after the fact, because that would hide the formula error instead of fixing it. The magnitude / Mathf.Sqrt(2.0f * k) terms are already correct, so they stay as they are. A test should check that the quaternion is unit length for inputs in both branches. It should also check that rotating the reference axis gives back the normalized p_y_mag. Small magnitude values near the branch boundary are worth covering, since the division gets unstable there.